Several config descriptions in the crafting and feature sections say less than the settings do, or describe them wrongly. The crafting queue amount reads as if it were a queue length, but it is how many of an item one press of Craft makes in turn. It also does not say that an amount picked on the crafting window wins, or that upgrades are made one at a time. The enchant reroll, raise and cleanse keys leave out that they also need Loot rarity. The Flashbangs text does not say that bosses are dazed only with Flashbang daze bosses on. Server admins read these texts to set up their worlds, so each should state its true conditions.

Right now CraftingQueueAmount is bound as a range from 1 to 100 with a default of 1. Its description talks about queueing crafts at a station with one press. What the setting actually controls is how many of an item a single press of Craft makes, one after another. Two conditions are missing from the text. An amount above 1 picked on the crafting window takes precedence over the setting. Upgrades are always made one at a time. An admin who reads "queue" will expect a queue they can add to, so I'm rewording it around one press making that many items. I keep the range, the default and the "1 is the game's own" note as they are.

The enchant keys have the same kind of gap. EnchantRerollKey and EnchantRaiseKey say they need only Enchanting. The reroll and raise picks on the enchanting table probably only exist when Loot rarity is on as well, so without it the keys do nothing. EnchantCleanseKey already names the Loot rarity curse chance being above 0. It never says Loot rarity itself has to be on, and a curse chance setting means little if the feature behind it is off. I'm adding Loot rarity to all three. EnchantFocusKey already lists Enchanting, Focus runes, Loot rarity and Spell marks, so it stays as it is and serves as the model for how the others should read.

For Flashbangs, the text says untamed creatures near the burst are dazed for the seconds Flashbang daze sets. That reads as if bosses are dazed too. They are dazed only when the Flashbang daze bosses setting is on, so I'm adding that clause at the end of the creature part. The player blinding wording and the note that turning the feature off takes the recipes away stay the same.

I'm not changing any behaviour. Only the description strings passed to Bind, Range and Config.Bind change. Section names, keys, defaults and bounds stay exactly as they are, so existing config files keep their values and no entries get renamed. I'm also not adding code to check these dependencies at runtime. The rest of the mod handles dependencies with "Needs ..." wording in the descriptions, and I'm following that.

Other binding files have the same kind of drift and are being corrected in the same pass. Examples are the Lumberjacking text about saplings needing Farming skill, the bone meal wording, cinematic slow motion and the trophy powers exception. Before I finish I need to check that each dependency I name is real in code. That means the enchant picks that are gated on Loot rarity, the boss check in the flashbang daze, and the crafting count that gives way to a window amount above 1. If any of these is wrong, the new text misleads in a new way.

A test can't check prose meaningfully. What's worth pinning is that the config keys and their defaults and ranges are unchanged. Crafting queue amount should still be 1 within 1 to 100. The enchant keys should still default to empty, and Flashbangs should still default to false. A manual check should cover the rest. With Loot rarity off, the enchant keys should do nothing. With Flashbang daze bosses off, a boss should not be dazed. With the window amount above 1, the setting should be ignored.